Calculators built on the life-insurance business layer, such as the BieneMaja calculator, need to add the "Vorgabe garantierte Erlebensfallleistung" field and the "Beitragsgarantie-Stufe" field to their own groups and with their own value delegates. Today that is not possible. The only entry points build the field and attach it straight to the group that is passed in, using the standard insurance-cover getter and setter. Callers should be able to obtain the configured field, or nothing when it does not apply, and attach it themselves. The product-side cleanup (deleting a stale setting or clearing the level) must still happen.

At the moment both VorgabeGarantierteErlebensfallleistungEfiHinzufuegen and BeitragsgarantieStufeEfiHinzufuegen do several jobs in one method. They check the product and its main contract. They build the field, apply the preset values and fill the selection list. Then they call AddToMitRefLebenProdukt with getWertVersicherungsschutzObj and setWertInVersicherungsschutz. When the field does not apply, they instead clean up the product. For the guaranteed maturity benefit that means BT_VorgabeGarantierteErlebensfallleistung.Loesche on the main contract. For the guarantee level it means BT_BeitragsgarantieStufeInfo.FuelleBipro with null. Because all of this sits in one void method, a calculator can choose the group but cannot wire other delegates. The BieneMaja calculator already works with fields like this elsewhere, for example the Versorgungsphase field. There it takes the field object, checks it for null and attaches it with its own delegate properties.

I am splitting each method into two. The getter does everything except the attach step and returns the typed field: BT_ErfassungsfeldInfo<string> for the maturity benefit and BT_ErfassungsfeldInfo<int?> for the guarantee level. The existing Hinzufuegen method stays with the same signature and becomes a thin wrapper. It calls the getter and, when the result is not null, attaches the field the same way it does today. Existing callers therefore keep their current behaviour. I could have added delegate parameters to the existing methods instead, but returning the field matches the pattern the rest of this class already follows. Methods such as the Ablaufmanagement and Rebalancing builders return their field and leave the attach step to the caller.

Every early exit in the getter now returns null. That covers a missing product, a missing main contract, and the branches where no field applies. The cleanup stays inside the getter and runs before it returns null. That placement matters: a caller that only wants the field and gets null must still leave the product clean. A stale maturity-benefit setting must not reach the calculation, and the guarantee level must be cleared. For the guarantee level, the path that reaches FuelleBipro(hauptVersicherung, null) and then returns null runs when there is no guaranteed maturity benefit or when the inner conditions that build the field are not met. The branch that builds the field now returns it instead of attaching it and returning.

The preset application changes form at the same time. The instance-style call info.BestueckeEfiStandardWertMitVoreinstellungswert(_voreinstellungen) becomes the static BT_BasisOF.BestueckeEfiStandardWertMitVoreinstellungswert(info, _voreinstellungen), as in the other builder files. The order stays the same. In the maturity-benefit getter, the presets are still applied after the default is set and after the special Rentenkompass key is chosen, and before the selection list is filled. For the guarantee level, the IstVoreinstellungBl guard stays in place, so the fixed default is still kept while presets themselves are being edited.

Other code needs to follow. The BieneMaja calculator gets private delegate properties versicherungsSchutzWertDelegat and versicherungSchutzWertSetzenDelegat, which point at the same getter and setter, so its attach calls compile against this class's members. Several parameters elsewhere get default values, and GetGruppeUeberschussInvestmentanlage receives an extra false argument. Those are small adjustments for the new call sites, and I still need to check each of them against its callers.

Tests should cover three cases for the maturity benefit. With a product that has a guaranteed maturity benefit, the getter returns a field with the expected key, the preset-derived value and a selection list. Without one, it returns null and the stored setting is deleted. With a null product or no main contract, it returns null and nothing else happens. For the guarantee level, the matching checks are a field of type int? when it applies, and a null return with the level cleared when it does not. The wrappers should still produce exactly one child in the group when a field is returned.